When a training record is saved with an uploaded photo, the photo goes into a folder named after the literal placeholder "__hg_enterprise_code__" rather than the current enterprise. As a result, images from different enterprises land in the same place. Photos should be stored under the current enterprise's folder.

When the source image URL is non-empty and isn't the default image, the training save path formats photoType.PhotoFolder with two arguments. The first is the hard-coded string "__hg_enterprise_code__" and the second is proTrain.TrainId. The result is then passed to PhotoBiz.SaveObjectPhoto. Because the first argument is a fixed token and not a real code, the enterprise segment of the folder is always that placeholder. Enterprises cannot be told apart, and the path probably won't match wherever the photo is later read from. WebSite.CurrentEnterpriseCode already carries the current enterprise's code, so I pass that in its place and leave the format string untouched.

The lecturer save code formats resLectuer.LectuerId the same way and has the same fault. It gets the same substitution, and other save paths using this pattern probably need the same fix, so I should search the project for the placeholder. One open question is what CurrentEnterpriseCode returns when there is no enterprise context, which still needs a look. A test should save a training record with a non-default image and assert that the folder includes the current enterprise code and the TrainId.